When the search for matching containers returns one match that sits inside another match's subtree, the nested one ends up in the report twice: once under its parent match and again directly under the synthetic root container. Each matched container should appear once, under its real position.

Right now the loop over `results` takes every `SearchResult`, opens its `DirectoryEntry`, and adds its subtree under the root container node. If a match is a descendant of another match, it has already been read as part of the ancestor's subtree, so adding it under the root again duplicates it and its children. Permissions then get counted twice, and the report misrepresents the hierarchy.

I'll materialise the results into a list, collect every match's `distinguishedName`, and skip any result whose DN ends with "," plus another match's DN, compared case-insensitively since DNs in AD are case-insensitive. Matching on the leading comma keeps a match's own DN from counting as a hit. A match never suffixes itself, because its DN does not end with a comma followed by itself. Deeper nesting is handled, since any matched ancestor, not just the immediate parent, causes the skip. A test should use a parent and a child OU that both match and assert the child appears once, under the parent.